The bonus attendance reward popup no longer builds against the current local-push data type. It still has to queue one "BonusAttendPush" reminder per reward, with the same message text, start time and 24/72/168-hour follow-ups as before. Otherwise players lose these reminders.

In the popup loop, each reward gets a `NetData.LocalPush`. Its message comes from the `push_key_{type}_{1|2}` text, filled with the reward quantity and name. It is built through a four-argument constructor that takes an `int[]` of hour offsets, then added to `NetManager.localPushes`. The neighbouring request code is moving to newer `ErrorCode`-based shapes. The `LocalPush` type probably now exposes settable `key`, `message`, `time` and `AddHourTimeList` members instead of that constructor, with the offsets held as a `List<int>`. I'll switch to an object initializer that sets those four members. That avoids adding back a constructor other callers may no longer expect.

The message formatting and the last-day suffix choice stay exactly as they are. Only the construction changes. I still need to check that this file imports `System.Collections.Generic` so `List<int>` resolves. A test should pin down a few things:
- each queued push keeps the key "BonusAttendPush" and the formatted text;
- `time` is `NetManager.ServerTime`;
- the offsets are 24, 72 and 168, in that order;
- the final day uses suffix 2 and ordinary days use suffix 1.